The test helpers reach a widget's underlying Windows Forms object by repeating a long double cast through the WinForms handler in several places. This is noisy and easy to get wrong. Tests should be able to get at a widget's native object in one short, readable call.

Today `TypeInto` and `Press` each cast `control.Handler` (or `Surface.Handler`) to `global::Eto.WinForms.Handler`, read `N`, and then cast that to `SWF.Control`. Other tests repeat the same pattern: one passes `N` uncast to a reflected `OnMouseDown`, and `CloseCompletion` casts `LastContextMenu`'s `N` to `SWF.ToolStripDropDown`. The repetition makes the test bodies hard to read. It also spreads knowledge of the handler's internal field across many call sites.

I'll add one generic static helper on the shared test class. It takes any `Eto.Widget`, not just `Control`, so a context menu works as well. It returns `N` cast to the requested type. Making it generic lets `object` cover the reflection case and `ToolStripDropDown` cover the menu, with no extra overloads. A wrong type argument still throws an invalid-cast exception, from inside the helper, just as the inline casts do now. `TypeInto` and `Press` change to use it, and so do the callers in the other test file. Their behaviour stays the same, so the existing typing, key-press, mouse-down and completion tests should keep passing unchanged.